When the time-keeping screen is opened with a start day after today, it shows every row in the time-work table, from every employee and organisation unit. The chosen employee, the chosen unit, the user's own organisation scope and the start day are all ignored. This is wrong for a future date: users can see records outside their organisation, and the list is much larger than expected. A future start day should obey the same date, employee and organisation rules as a past or current one. The only expected difference is that it may match fewer rows.

Right now `is_not_future` gates every filtered query. When `_day_timekeeping` is later than `System.DateTime.Today`, control falls into the final else. That branch builds a plain SELECT joined to `sa_organization`, with no WHERE clause and no parameters, ordered only by `date_time_in`. So a future start day drops the date condition, `_employee_id`, `_org_id` and the per-user organisation filter all at once. The comment above `is_not_future` even says so outright.

I don't want to special-case the future date with an error or a clamp to today. I'd rather make the else branch build its query like the others. It starts from `sql_select`, which I expect carries the `@start_date` condition, since the other branches bind that name. If an employee is set, it adds the `@empid` condition. If not, it adds `_pr_organization_filter` (with "tab" swapped for "hr_time_work") unless the user belongs to the organisation id that is exempt everywhere else. It then adds `tab.col_key LIKE @org_id` when a unit is chosen. It finishes with `sql_order`, so ties on `date_time_in` are still broken by `employee_id`. The parameters follow the same shape: `start_date` always, then `empid`, or else `org_id` wrapped in `%`. The employee wins over the unit, as the comment describes for the filtered branches. The `Replace("tab", ...)` swaps every "tab" substring in the filter, so I should check that the filter text has no other "tab" in it.

This branch now reads `_pr_organization_filter`, so it must be set before `LoadData` runs. I'll assign it from `GetOrganizationFilter()` in the non-empty path just before `LoadData()`. I still need to check whether the other branches already relied on it being set somewhere else, and that calling it there has no side effects. I'll also update the comment near `is_not_future` so it no longer says the fallback loads the whole table.

Tests should use a start day after today. With an employee set, only that employee's rows should come back. With only a unit set, rows should match the unit pattern and stay inside the user's organisation scope. A user in the exempt organisation should not get the scope filter. No case should return rows from outside the date condition, and the ordering should match that of a past start day.